Assigning a signal source to a block of wall cells does not stick reliably. After I pick a block and execute a source, the next drag on the wall changes which cells the recorded entry covers, so the shown source names drift. The recorded block should stay exactly what was picked.

The method that records a source for a range first drops any existing entry lying wholly inside the new range, then appends a RangeSingal built from the range it was given. It stores that range object directly. The caller probably passes the live selection, and that object is updated in place by the next drag. The stored entry then aliases the selection, and its cells move with every later drag. GetCellSingalType searches from the end, so that moving entry also wins over older ones wherever it now lands.

The fix is to store a copy, made with Range.CreateFrom, at the point of insertion. Copying here protects every caller. The alternative is making each caller clone, which is easy to forget. The containment check can keep using the caller's range, since it is read only during the call. A test should pick (1,1)-(2,2), execute HDMI, then drag elsewhere, for example to (4,4). It should assert that the single entry still reads (1,1)-(2,2) with HDMI.